Travel cards in the travel UI break or show stale state when a space's data has no header. The gating icons (subscriber-only, minimum XP level, minimum age) and the moderation lock both read the header directly, so a missing header throws. Cards set up from one kind of cell data do not show the locked or moderated state at all. A card reused for a deep-link item can keep the travel spot from its previous item. When a space's snapshot is cleared and it has no shop item, the thumbnail stays stuck loading. Cards should degrade gracefully: no icons, no lock, and no lingering spinner.

Today the card's setup paths read `item.Data.HeaderData.Gating` and `data.Data.HeaderData.Gating` with no check. They pass the three flags straight to `m_SubscriberOnlyIcon`, `m_MinXPLevelIcon` and `m_MinAgeRestrictedIcon`. `SetLockedData` also reads `data.HeaderData.Moderation` before its pattern check. Spaces whose header has not been filled in yet will probably hit this, and it throws a null reference. That aborts the rest of the setup, including `LoadSeasonalImage`. The second setup path calls `SetLockedData` after the gating icons, but the first one never does, so cards built that way never show the restricted overlay.

My fix is to null-propagate on `HeaderData` and compare with `== true`, so a missing header turns each icon off rather than throwing. I treat `Gating` itself as non-null once a header exists, which matches how the code already uses it. If that isn't guaranteed, it still needs a look. In `SetLockedData`, `HeaderData?.Moderation` gives null when there is no header. The existing `moderationData is { IsRestricted: true }` pattern already handles null and falls through to the unlocked branch, so nothing more is needed there. I also add the missing `SetLockedData` call to the first setup path, so both paths behave the same.

The deep-link `Initialise` overload assigns `m_ItemData` but leaves `TravelSpotBase` as it was. Because cells are pooled, a card that showed a regular space and then shows a deep link would keep the old spot. I clear it to null there. Later code that reads `TravelSpotBase` probably needs to handle that null, and I should check it.

In the snapshot-failure callback, `snapshotUuid` is cleared and `LoadThumbnail(area.header.shopItem)` runs. When `shopItem` is null, the card is likely left in its loading state. Rather than relying on what `LoadThumbnail` does with a null item, I explicitly call `m_ImgThumbnail.SetLoadingState(false)` and `HideImage()` first in that case.

Tests should cover four cases. A card built from data with a null `HeaderData` should not throw, should hide all three icons, and should not show the lock. A restricted space set up through the first path should now show the lock. Re-initialising a card as a deep link should leave `TravelSpotBase` null. A snapshot failure with no shop item should end with the thumbnail hidden and not loading.